The accounts table view model sometimes shows the same Prop account twice when account data arrives more than once. It also keeps handling incoming messages and queued UI updates after the view model has been disposed. The table should hold one row per account and board, refreshing that row with new figures, and should stop reacting to updates once it is torn down.

Today, when a PropBraroroExchangeAccount message arrives and TableControl exists, the handler builds an accountRecord and posts a closure to Dispatcher.UIThread. Under _lockerRecordsRow's write lock, that closure adds the record to _accounts without checking anything. A second message for the same account therefore adds a second row. Because the add is queued on the dispatcher, an earlier check made on the calling thread cannot see a record that is still waiting in the queue. So the duplicate check has to run inside the posted closure, under the lock. There I look up an existing row by matching AccountId and BoardId against data. If no row matches, I add the new one. If one matches, I copy Balance, Drawdown, BuyingPower, FreeMargin, UsedMargin and FinRes from data onto it, so the row updates in place instead of being replaced.

Separately, posted closures can run after disposal. So can incoming messages. I add a check of Volatile.Read on _isDisposed in three places: the message handler's early return, the start of this closure, and the start of the other posted write-lock closure earlier in the file. The disposed flag is probably set through Interlocked elsewhere, which still needs a look. Tests should check that two messages for the same account and board produce one row carrying the second message's values, that a different BoardId gives a second row, and that nothing changes after disposal.